The form setup code builds the list of UTC offsets for the time offset combo box in a local variable with the generic name `list`. That tells a reader nothing about what it holds. The variable should have a descriptive name so the setup code is easier to follow. Behaviour must not change.

The code builds a BindingList of KeyValuePair<int, string>. It starts at a TimeSpan of -14 hours and steps by 30 minutes while TotalHours is below 13. Each entry gets a key of TotalMinutes divided by 30 and a display name formatted as a signed hour and a minute part. The list is then bound to comboTimeOffset, with "Key" as the ValueMember and "Value" as the DisplayMember. The only problem is the name `list`, which hides that these entries are time offsets. I'll rename it to `timeOffsets`.

A plain rename is enough. Pulling the loop into a helper or reworking the formatting would go beyond the goal, and a bare rename carries no risk of changing the offset range or the keys. The variable is local, so I only need to update its declaration, its Add call and the DataSource assignment. Nothing outside the method is affected. A test, if I add one, should only confirm that the combo box still gets the same keys and display strings.